The dialog layout code in FPageOkDialog uses generic local names such as x, x2, x3, fSprite, fSprite2 and fSprite3. They say nothing about what the values or objects are. Readers have to trace each DockInside call to learn which number is a width, which is a height and which is an offset, and which sprite is the back, main or fore layer. The locals should be renamed so their purpose is plain where they are used. Layout and behaviour must stay exactly the same. The same kind of cleanup is happening in other UI files.

In FPageOkDialog, the branch that places the visual checks whether mVisual is an FGameObjectNode. A game-object node gets 205 for both box dimensions and 32 for the offset. Any other node gets 160, 330 and 44. These values go into three floats named x, x2 and x3. They are then passed to DockInside as x, x3, x2, which is out of order relative to their names. The nearby comment describes a "205x205 box with a 32 offset" and "160x330 with a 44 offset". From that, x is the width, x3 is the height and x2 is the offset. I can't tell that from the names, and the skipped ordering in the call looks like a bug at first glance.

The sprite setup further down has the same problem. For each of backSprite, mainSprite and foreSprite that is non-empty, it creates an FSprite, parents it to mVisual and docks it in the middle at spriteSize. The locals are fSprite, fSprite2 and fSprite3. They are created in that order, so they stack back, main, fore. The names hide that layering.

I'll rename x to visualWidth, x3 to visualHeight and x2 to visualOffset. The DockInside call then reads width, height, offset in the same order it already passes them. I considered inlining the conditionals straight into the call. I'd rather not, because three ternaries on one line are harder to read than named locals. Extracting constants would also work, but the comment already documents the numbers, and this is a naming cleanup, not a restructuring. The sprites become backLayer, mainLayer and foreLayer, after the parameter that feeds each one. I'll keep them as three separate blocks rather than folding them into a loop over the three strings. A loop would bring in an array and change how the code reads, with no payoff for just three cases.

All of these locals are scoped to their blocks, so renaming them cannot affect anything outside this method. I need to keep every literal, the argument order into DockInside, the condition on fGameObjectNode, and the string.IsNullOrEmpty guards exactly as they are. The label docking calls that follow are untouched. The same cleanup style applies in other UI classes, such as the save-slot buttons and the Xmas lights loop, so the names stay consistent.

No existing test targets this layout that I know of, and a rename needs no new behaviour checks. It is enough that the project compiles and the dialog looks the same. If anyone wanted to pin it down, a check would confirm two things. A game-object visual should dock at 205 by 205 with a 32 offset, and another visual at 160 by 330 with a 44 offset. The back, main and fore sprites should be added as children of mVisual in that order.